In this interaction step, the progress-bar window and the guide voice are still reached through fully qualified paths, `_0x4e91_mod_cg03.UIs.WndNormalBar` and `XPI.Aud.Audio.Voice`. Other interaction steps use the shared `UIs` and `Audio` entry points. This one should do the same so it builds and behaves consistently with them.

Right now `InitBar` shows the normal bar through `_0x4e91_mod_cg03.UIs.WndNormalBar`. The guide coroutine plays `vxzyun002.ogg` through `XPI.Aud.Audio.Voice.Play` when `_isNeedGuide` is set and `_isTv` is not. The other interaction code being reworked alongside this already calls `Audio.Voice.Play` and shows windows via a plain `UIs` reference. So these two qualified paths are probably leftovers that no longer match the current layout, and they would likely fail to resolve after the wider refactor.

I'll switch both to the short forms, `UIs.WndNormalBar` and `Audio.Voice.Play`, and leave the asset paths, the notifications and the guide condition alone. I still need to check that `UIs` and `Audio` resolve from this namespace. The homeland file had to spell out `Main.UIs`, so a different `UIs` may win elsewhere. A quick check: the bar appears at step start, and the guide voice plays only in the non-TV guided case.